When a project is closed while an HMI simulation or runtime is still running, the user is asked whether to stop it, but the answer is applied the wrong way round. Answering No stops the simulation and lets the project close, while Yes does the opposite. The answer should be honoured: No keeps the simulation running and the project open, and Yes stops it and lets the close go ahead. A user who chooses to keep working must not lose a running simulation without warning.

The private method AskUserStopRunningSimulationsAndRuntimes logs SIMULATION_RUNS_ACTUALLY_ASK_TO_CLOSE through the FeedbackService with DisplayStrategy.Confirm. It then returns the negation of "ConfirmationResult == Yes". The method's name says it returns whether the user agrees to stop, so that negation is the bug. A No answer comes back as true, and the unload path then probably stops the runtime and allows the detach. A Yes answer comes back as false and blocks it. The fix is to drop the outer negation so the method returns true exactly when the answer is Yes.

I could instead flip the check at each place that calls the method. But the name already describes the intended meaning, and the callers probably read it that way, so correcting the method itself keeps them consistent. Before I finish, I still need to check every caller and make sure none of them was written to compensate for the inverted value.

The maintenance-service tests should pin down both outcomes through the service's DLC CanUnload. With a script simulation running and the feedback answer set to No, CanUnload must return PreDetachResults.Esrt_Standby, and panel["Simulation"] must still be set afterwards. The existing StopRuntime step then shows the simulation was left alive. For the Basic project with HmiSRT running, CanUnload should return Ok and the runtime should no longer be running, which covers the path where unloading stops it. I can't tell from these tests whether that Basic case goes through the question or defaults to stopping, so that probably deserves a look.